The code that picks each reservation's auto-application time still switches on the old `ItemType` member names (`Staff`, `Employee`, `Retired`, `Org`, `Post`, `PayItem`). Those members have been renamed, so the code no longer builds. The mapping from reservation item type to the configured application time must stay as it was under the new names.

The switch on `jkReserve.ItemType` picks a setting for each case. `Staff` uses either the retiree setting or `setting.AutoApplicationTime_StaffWork`, depending on whether `Content` equals `NAIYO_TAISHOKUSHA`. `Employee` uses StaffWork. `Retired` uses `AutoApplicationTime_Retired`. `Org` and `Post` share `AutoApplicationTime_OrgPost`, and `PayItem` uses `AutoApplicationTime_PayItemName`. The `ItemType` enum now uses Japanese names (`Shurojokyo`, `KyushokuJiyu`, `TaishokuDate`, `Bumon`, `Yakushoku`, `KyuyoTaikei`), and neighbouring code already filters on `ItemType.Syokusyu` and notes that `Shurojokyo` reservations carry the retirement state. That makes the `Shurojokyo` case the natural home for the retiree check.

I am only renaming the case labels. The setting each one reads stays the same, so `Bumon` and `Yakushoku` still fall through together to OrgPost. The pairing of `KyushokuJiyu` with StaffWork and of `TaishokuDate` with the retired setting is my best reading of the renames, and I should confirm it against the enum. Types without a case keep whatever `sourceValue` they had before the switch. A test should pin each `ItemType` to its setting, including the `Shurojokyo` split on `NAIYO_TAISHOKUSHA`.